Validation messages name the wrong coordinate when latitude or longitude is invalid. When a Latitude value fails validation, the Russian text says "долготы" (longitude), and when Longitude fails it says "широты" (latitude). Users editing points, airports, zones and similar objects are sent to the wrong field, which is confusing and slows down correcting data. Both classes in this file that translate English property names into Russian phrases should report "широты" for Latitude and "долготы" for Longitude. Messages for every other property must stay exactly as they are now.

Two classes in this file hold parallel lookup tables. _englishPropertyNames lists property names such as "Latitude", "Longitude", "X", "Y", "Name" and so on. _russianPropertyNames holds the matching Russian genitive phrases by position. The comment above the first table says the translation must sit at the same position. In both classes the first two Russian entries are "долготы", "широты", while the English entries start with "Latitude", "Longitude". So index 0 maps Latitude to "долготы" (of longitude) and index 1 maps Longitude to "широты" (of latitude). That is the swapped wording users see.

The cause is only the order of those two Russian strings. The fix is to swap them so index 0 is "широты" and index 1 is "долготы". I'm keeping the parallel-array design and not replacing it with a dictionary or a per-property attribute. The other tables and the code that reads them expect positional arrays, and restructuring would risk changing other messages. Entries 2 and 3 map X to "долготы" and Y to "широты". That matches the usual convention of X as the east-west coordinate and Y as the north-south one, so I leave them alone. Every other entry, including the repeated "верхней границы"/"нижней границы" pairs, stays untouched.

The two classes have different tables. The first includes "DiagramLoadLines" ("нормы ПЗ") and the second does not. Still, both begin with the same two transposed entries, so I fix both the same way. I should check whether any other table in the project copies this mapping. I should also check whether any test or consumer has the old wrong strings hard-coded. Either one would need updating, though I expect none exists.

A test should build or trigger a validation message for an invalid Latitude and for an invalid Longitude, in each class. It should assert that the phrases "широты" and "долготы" respectively appear. A structural check that both arrays in each class have equal length would also guard the positional pairing. Spot checks on X, Y and one later property such as "Radius" → "радиуса" would confirm nothing else moved.